In the UguiFx cleanup code that strips an old effect's animators from an image, the loop variable is called `temp`. That name says nothing about what it holds and makes the removal logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks every Animator returned by image.GetComponents<Animator>(). It removes an animator only when its runtimeAnimatorController is non-null, fxObj.animator is non-null, and the two names match. Others on the same object stay. Removal uses Destroy while Application.isPlaying and DestroyImmediate otherwise, so it also works in the editor. The problem is that the variable is named `temp`, which hides that each item is an Animator and makes the long condition hard to scan. I'm renaming it to `animator`, which mirrors the collection name `animators`.

A reader could confuse `animator` with fxObj.animator, but the member access keeps them distinct, and nothing else in the loop is named `animator`. This is purely a rename. The null checks, the name comparison and the Destroy/DestroyImmediate branch stay as they are. No test needs to change beyond confirming that matching animators are still removed and non-matching ones are kept.